When an element is inserted on a sloped host curve, it sits flat and does not follow the slope. Its voids also do not cut the element it is connected to. Inserted instances should take the host line's slope and cut their connected element.

Among the insert-elements helpers, the static class ends with face-enumeration code. Nothing in it passes the host's inclination to the placed instance, and nothing applies the instance's voids to a neighbouring element. I'm adding two small static helpers so the insertion code can call them after placement. For slope, I read the host curve as a Line and look up a parameter named "Slope". I skip quietly when the curve isn't a line, the parameter is missing, or it is read-only. The angle from level is the arcsine of the unit direction's Z component. I clamp Z to [-1, 1] so that rounding cannot produce NaN. The host element argument is unused for now.

For cutting, InstanceVoidCutUtils.AddInstanceVoidCut throws when the target can't be cut or the instance has no cutting void. So I guard with CanBeCutWithVoid and IsVoidInstanceCuttingElement. Call sites still need wiring and a look. Tests should cover:
- a horizontal line giving 0
- a vertical line giving ±π/2
- an arc leaving the parameter untouched
- no exception for uncuttable elements